Several identifiers across the game scripts are misspelled or meaningless, which makes them hard to read and search. The misspellings include a local for the centre column in the card movement code, the level-data singleton accessor, and a post-hint size field. There is also a tap counter named "test". Rename them to clear, correctly spelled names without changing gameplay behaviour.

In the card movement code, DoLeftCenter and DoRightCenter each compute the middle column as (cardMatrix.GetLength(0) - 1) / 2 into a local spelled "centrer". Left-moving tiles refuse to step into that column, and right-moving tiles refuse to step into centre + 1, so the two halves never cross. The logic is fine. Only the name is a typo, and it doesn't match the "centre" spelling the nearby comment uses. Renaming the local to "centre" in both methods is purely cosmetic. I'm keeping each local in its own method rather than hoisting a shared field, so the change stays minimal and behaviour stays identical.

The same cleanup runs through other files. LevelData.getInstace becomes getInstance, and its callers need updating; the test in GameTests is one of them, and I'll still check for any other callers. In GameController, sizeAffterHint becomes sizeAfterHint, and the otherwise unexplained "test" counter becomes tapCount. The existing test that checks the singleton identity and the reset values should keep passing once it calls the new accessor name.